The rotation editor's code uses state names that describe something other than what the state does. Its one-shot re-entrancy flags have names about connecting, sending and logging. The flag checked when an angle falls out of range is named like a confirmation option, though it means an animation is running. The parsed value field has a filter-related name. The handler that edits a normalized vector is named after the quaternion. This misleads anyone tracing how sliders, text boxes and the model update each other. The names should say what each piece means, and behaviour must stay exactly the same.

In the angle and quaternion handlers, `isConnected`, `isSending` and `isLogging` are one-shot guards against re-entrant updates. Each is set before a programmatic change and cleared the first time the handler reads it. In `UpdateAngleFromInput`, a set `isConnected` skips parsing, clears itself and rebuilds the rotation from the stored angles, which is what happens when a slider moved the angle. A set `isLogging` lets the handler store the angle and bar value and then return without recalculating. The model-refresh path sets it before each of the three text writes, so angles derived from the quaternion do not rebuild it. In `UpdateScaledBars`, a set `isSending` refreshes the angles from the model instead of moving a bar. Elsewhere it makes the display code write the quaternion text boxes and return early. None of these has anything to do with a connection, sending or logging, and the names actively mislead.

The same goes for `AskOnOutOfRange`. When normalization reports an out-of-range angle, the handler calls `Stop()` if the flag is set. Other code stops on the same flag before opening the settings dialog, and the label reset returns early on it alongside the live and playback modes. So it really means "animating". `filterGain` only holds the parsed entry in `UpdateQuaternionComponent`. That method writes into `eulerBuffer` and normalizes it with `Quaternion.NormalizeVector`, so it edits a vector component.

I am renaming these to `angleSetBySlider`, `angleSetFromModel`, `quatSetBySlider`, `IsAnimating`, `enteredComponent` and `UpdateVectorComponent`, and updating the comments that cite the old names. I am not restructuring the flags into an enum or a scoped suppression helper. Each is set and cleared at specific points, and changing that mechanism risks altering the order of updates; this task should change naming only. The declarations live in the form's field block, where related public fields get matching treatment: the smoothing floats become vector colour channels, `IsMirrored` becomes playback state, and so on.

The main risk is a missed reference. Every reader and writer of each flag must be renamed consistently, including the early-return branch in the display code that checks the quaternion flag. `UpdateQuaternionComponent` is probably wired to text-box events somewhere, likely in designer code or a lambda list, so those bindings still need a look. Public fields like `IsAnimating` may be read by the settings dialog or other forms, and those need checking too. The compiler will catch most misses, but comments and any string-based references will not be caught.

A test should pin down unchanged behaviour. A slider-driven angle update rebuilds the rotation without parsing text. Refreshing from the model writes all three angle boxes without triggering a recalculation, and leaves the flag clear afterward. An out-of-range entry during animation stops it and restores the last accepted angle. Invalid component text restores the raw buffered value.